Preset files don't load reliably through the main menu. Blank lines or Windows line endings leave stray empty or carriage-return-tainted entries, so values can be skipped or misread. On machines whose locale uses a comma decimal separator, values like 2.5 are parsed wrongly or fail. Presets should load completely and identically regardless of line endings or system culture.

In MainMenuScript.loadPresetFile, the text is split on the newline character alone. A file with CRLF endings therefore leaves a trailing '\r' on every line, and a blank line becomes an empty entry that the stage and args logic has to cope with. Splitting on both '\r' and '\n' with RemoveEmptyEntries removes the stray carriage returns and the empty lines in one step. I am not trimming each line by hand because that would touch every branch of the loop. The float branches call float.Parse with no culture, so under de-DE "2.5" is read with the wrong separator. Passing InvariantCulture fixes both the overwrite path and the Add path. The int and bool parses are unaffected by the decimal separator.

SettingsScript.loadPresetFile has the same split and the same parses, so it needs the identical fix. A test should set CurrentCulture to de-DE and load a preset containing a blank line through both loaders. It should then assert that 2.5, 0.5 and true come back exactly, and afterwards restore the culture.